Both car scripts, PoliceCar and EnemyCar, have a method with a crude, meaningless name that runs after a road change to pick the car's direction and starting point. The name says nothing about what the method does and is unprofessional in shared code. It should get a name that describes its behaviour, with no change in how the cars drive.

In PoliceCar, the method compares the car's distance to m_road.mEnd and to m_road.mStart. When the end is nearer, it sets goingForward to false, and the rest of the method sets the position for that road. ChooseRoad calls it after the A* lookup through s_astar.NextNode assigns a new m_road, and the comment in the update loop refers to it by name. EnemyCar has a twin method, with the same distance comparison, called at the end of its road-switch code. The behaviour is fine. Only the name is the problem: it tells a reader nothing about the nearer-end logic.

I'm renaming it StartFromNearerEnd in both classes so they stay consistent, and updating each call site and the comment that mentions it. I'm keeping the bodies untouched rather than merging them into a shared helper, because that would be a behavioural refactor and out of scope here. Nothing should call the method by its old name, for example through SendMessage, but that's worth a quick search. No new test is needed. A play check that cars still turn around at dead ends is enough.